Pressing down to add an item and then releasing over an item-type button (for example picking Star) leaves the editor's undo history wrong. The half-added hidden item is saved into the undo step for the type change, so undoing and then redoing does not bring back the items the user actually sees. The type change should undo and redo cleanly, as if the aborted add never happened.

When a press starts the add, a hidden item is appended and the state becomes State.addItemMouseDown. If the release lands over UI, the Update handler throws that item away. A click on a type button goes through ChangeItemType, which applies the type to every selected Item and then calls ActionCompleted. That probably saves and sorts the items while the phantom item is still in the array. That is why the current removal code takes the last entry of currentSelection, searches for it with FindItemIndex and shifts everything after it down. The cleanup works, but it runs after the undo snapshot has already captured the extra item.

My fix is to cancel the pending add at the top of ChangeItemType whenever the state is still State.addItemMouseDown. The removal then happens before anything is saved or sorted. At that point the hidden item is still items[itemsLength - 1], so a small shared helper can unselect it, destroy it, reset the state and clear the slot, and the Update path can call the same helper. Because the state goes back to normal, the later mouse-up will not remove a second item. It still needs a look whether other selector buttons also save while an add is pending, because the helper assumes the item is last. The test should change a type mid-press, then undo and redo, and check that the visible types (CheckPoint, Star, Coin1) survive with no exceptions.